Each in-game player action protocol (fire, add hp/mp, use/drop/change item, death, revival and similar) repeats the same boilerplate: serialize with its command type, deserialize the reply, skip when no game is running, look up the named player, and ignore unknown players. Fire should keep its behaviour while only stating what is particular to it.

Today wsProtoclGameIsFire derives from wsProtoclBase. GetRequest builds a proGameIsFire from args[0] and serializes it with GetByteArray and Command.Type.GameIsFire. SetRespone returns true when GameLogic.Instance is null. Otherwise it deserializes, reads Uid, and calls SetFire only if allPlayer contains that uid, returning true either way. The sibling protocols copy that skeleton almost line for line. Only the payload type, the command type and the single call on Character differ. That duplication is the problem, and the shared base being introduced, wsProtoclGamePlayer<T>, absorbs it.

I'm rebasing this class on that base. The constructor passes the command type and a uid selector (m => m.Uid). Request returns the filled proGameIsFire, and Apply takes the resolved Character and calls SetFire. I prefer a selector over hardcoding Uid in the base because it keeps the base independent of the message's shape. The base still needs a look to confirm it keeps every guard: returning true when GameLogic.Instance is null, and when the uid is unknown. The UnityEngine using is no longer needed. A test should check that an unknown uid and a missing GameLogic are both no-ops, and that a known uid toggles SetFire.